Letting go of the charging gun clears the charge bars, but the gun still keeps its charged state. When it is picked up again it can fire a charged shot that the empty bars don't show. Releasing the gun should drop the whole charge.

Right now EndInteraction zeroes ManipulationFactor and ManipulationFactor2 and stops the charging and charged particles and the charge loop audio. Its comment says outright that IsChargedToPowerful and HasStartedCharging are left alone. So after a release the display reads empty while the flags that say a charge exists still hold their old values. The next grab then starts from a state the player can't see and may fire a powerful shot. The fix is to clear both flags in the same place the factors are cleared and to rewrite the comment to match. I could reset them later, on the next grab, but the state would still be stale between release and grab. Clearing on release keeps the flags and the display in step.

The sibling weapon has the same hole, with IsChargedToSafe in place of IsChargedToPowerful. Its EndInteraction gets the same reset. Its summary notes that SelfDestruct also calls EndInteraction, so destroying the gun drops the charge too. I still need to check whether anything reads these flags after release and expects them to survive, such as a fire path running on the same frame. A test should charge fully, release, re-grab, and assert that both flags are false, both factors are 0, and no charged shot fires.